The persistence layer is inconsistent about how it names the "undefined ID" sentinel and the data-reader return type. Callers variously use Constantes.C_ID_NON_DEFINI, ConstantesPortage.S_ID_NON_DEFINI, and returnType.DATAREADER, READER, Reader or ReturnData. The code should refer to each one by a single, consistent name across the catalogue persistence code, so it stays readable and compiles cleanly.

In this method, the search-tree/model link reader runs its query with Database.returnType.DATAREADER and casts the result to AsaDataReader. For each row it checks the link's IDModele against Constantes.C_ID_NON_DEFINI before loading the model through ADModelPersistance. Other persistence classes spell the same two concepts differently: ConstantesPortage.S_ID_NON_DEFINI, and returnType values named READER, Reader or ReturnData. The reader type is moving to the single DataReader member, and the sentinel is moving to ObjetEnregistrable.IdNonDefini. I'm switching to those names rather than keeping one of the scattered constants classes, because the sentinel belongs with the object that carries the ID.

The logic stays as it is. Only the identifiers change, so the comparison still skips loading when no model is set. I need to confirm that ObjetEnregistrable.IdNonDefini has the same value and a compatible type as the old constants, since the IDs here are Int16. Every remaining use of the old names in other files has to change along with this one. A build plus a read of a tree that has both linked and unlinked models should show the same behaviour as before.